The section import code is hard to read and easy to get wrong. The six extent strings use names like p4, p2, p1, p3, p41 and p5 that say nothing about which of +X, -X, +Y, -Y, +Z, -Z each one holds. The yes/no section check is called GetType, which reads like the framework method and hides what it answers. The UCS origin is called paso, and dirName is overwritten with a full .dwg path partway through. I want names that say what each value is, with no change in behaviour, so the next person can change this safely.

Right now Import reads six extent strings. Above LSE 3.3 they come from Controls.Point3d[0..5], and older exports hold them in PX, NX, PY, NY, PZ and NZ. They land in locals named p4, p2, p1, p3, p41 and p5, which are then parsed into ptpx, ptnx, ptpy, ptny, ptpz and ptnz. The parsed names are already clear, but the raw names have no link to the axis they hold. Checking that index 2 really is +Y means counting through two blocks of assignments. The comment above says the list order matters, so the names should make that order plain. I'll rename them px, nx, py, ny, pz and nz, matching both the comment and the PX/NX/… fields.

The helper GetType(LSEElement) returns a bool telling whether the element is a section, and its result goes into the static isSection field. Because of its name, it looks like object.GetType at the call site even though it is a private static overload. Naming it IsSection says what it answers. The field isSection differs only in case, which C# allows, and the assignment isSection = IsSection(element) reads naturally. I keep the field. It is the value the later branches use, and the comment says it chooses the UCS on both paths.

In the layout-DWG branch, dirName is overwritten with dirName + "\" + imageFileName + "_layout.dwg", and that value is passed to XrefAttachAndInsert. After that line the variable no longer holds a directory, which is misleading. It would also be a trap if anyone later used dirName in that branch expecting a folder. I'll put the built path in its own local, layoutDwg, and leave dirName alone. The string it builds stays exactly the same, including the "_layout" suffix the comment says DettachDWG depends on. The else branch only runs when the if branch does not, so it sees dirName as before either way.

In UCSforSection and UCSforLayout the point passed to NewUCS is called paso. What the name means is unclear, and it is the UCS origin in both methods, so I'll call it origin. In UCSforSection it is reassigned inside each orientation branch, so it follows the last tile that matched, using the running extremes. I'll reword that comment to use the new name and keep its meaning, and leave the logic untouched. It is not my job here to decide whether that last-match rule is right. The comment noting that an empty tilePaths makes First() throw before NewUCS also stays as it is.

I could refactor more, for example pull the repeated version switch for the file path into a helper. The comment says it must agree with UCSforSection, UCSforLayout, InsertImages and Delete, so a helper is tempting. But that changes structure across several places, and I want this step to be renames only so it is easy to review. In the other files that read the same descriptor I'm making the same kind of change for the same reason: paths and p become path or filePath, raster becomes imageDict, the pt_uv/pt_v1/pt_v2 vectors become width, height and insertionPoint, and a redundant unit copy of cadUnit is inlined. All those names also need a quick search for leftover uses.

Since nothing should behave differently, a test should pin down the values that reach the outside. For a descriptor above 3.3 and one at or below it, each parsed point must match the right axis. The xref path must be exactly the directory plus imageFileName plus "_layout.dwg". IsSection must return the same result as GetType did for the same element. The origin handed to NewUCS must be unchanged for each tile orientation case in UCSforSection and for the min-corner case in UCSforLayout.